Several UI test classes each pick a comma in the main tree and open one of its tabs in their own way. This one keeps a private helper for it, while others set the tree node inline, sometimes without letting pending events run. The fascicolo tests also build a throwaway JPEG by hand. This duplication drifts and makes the tests brittle. I want one shared way, in the test support, to select a comma and optionally its tabs, and to make a small test image, used by all tests. The path-splitting test should also pin down only the cases the application relies on.

Right now the fascicolo tests reach the technical-file tabs through a private SelezionaScheda. It sets frm.ObjTree.SelectedNode to the node found by Programma.Nodo with the key "COM," & Comma & ",", calls Application.DoEvents, selects the "fascicolo" tab of utcMain and then the requested tab of utcFascicoloTecnico, and calls DoEvents again. ApriScheda uses it, and so do two tests that switch tabs partway through, to "valutazione" and "esempi". Other test classes do the same tree selection by hand. One of the dialog tests sets SelectedNode without any DoEvents afterwards, so whatever the form does on selection may not have run when the test goes on.

The cause is plain duplication. Each class has grown its own copy of "go to comma X, then open tab Y", and the copies already differ. I'd rather the shared Programma support own this as SelezionaComma. It takes the form, the comma code and, optionally, tab keys to select in order. The visualisation and dialog tests pass only the comma, and the fascicolo tests pass Comma, "fascicolo" and the sub-tab key. With this I can delete the private SelezionaScheda outright instead of moving it into a base class. A base class would only tie together unrelated test classes that already share Programma.

The helper has to keep the order the private one had. It selects the node, lets events run so the form can react to the new selection and fill the comma's panels, and only then selects the tabs. It also lets events run after the tabs so their contents are in place. Selecting a tab before the selection events have been handled would probably test a half-built form. When no tabs are given, it should still pump events after selecting the node, which fixes the dialog test that had skipped it.

The image setup changes the same way. The test creates a 40 by 30 Bitmap, saves it as JPEG into the temporary folder and then uses the path. A Programma.Immagine(path, width, height) that writes the file and returns the path turns this into one line and can be reused by any other test that needs a real picture on disk. The test still relies on the file existing with that name, since later steps look for a missing-file message and a link built from it.

I also want to narrow the ScorporaFilePercorso test. It currently asserts a forward-slash Linux path as well as a Windows path and a bare file name. The application works with Windows paths, so the Linux assertion probably pins behaviour nothing depends on, and it would block any change to how the splitter handles separators. I'll drop that assertion and rename the test to what it checks: a Windows path ("C:\dir\foto.tar.gz" giving "foto.tar.gz", "foto.tar", "C:\dir", ".gz") and a name with no folder giving an empty string for mode 0.

The tests should keep proving what they did before. After switching to "valutazione", the grid and the database both show "Secondo EC" before "Primo EC". After switching to "esempi", the examples grid lists the two known titles. Each caller of the new helper needs checking to confirm it lands on the same node and tab as before. That includes the visualisation test that walks from comma 1.1.4_1 with btnAvanti and still expects the demo refusal.